On the Session Details pane under Mono, switching to a list that is shorter than the one shown before can leave the view pointing past its end. This happens when choosing an episode with fewer sessions, a session with fewer problems, or a problem with fewer intervention notes. The stale position carries over from the previous list, so the pane can show nothing current or behave oddly until the user clicks a row. Each newly shown list should start at its first row, so the user always lands on something valid.

The pane holds three chained BindingSources. sessionsBindingSource is filled in _subject_DataChanged from the current episode, falling back to typeof(Session) when there is none. When the current session changes, sessionsBindingSource_CurrentChanged gives sessionProblemsBindingSource either the session's SessionProblems or typeof(SessionProblem), then calls sessionProblemsBindingSource_CurrentChanged by hand. That handler does the same for interventionNotesBindingSource with the current problem's SessionInterventionNotes. Nothing touches Position along the way; the code counts on the BindingSource resetting it when DataSource changes.

Under Mono that reset does not happen. The old Position is kept when the DataSource is swapped, so if the user was on the second of two problems and moves to a session with one problem, the problems source still claims position 1, past the end of the new list. The same holds for notes under problems, and for sessions when the user picks another episode. Each level can be left pointing past the end of its shorter list.

The fix I want is to set Position to 0 right before each DataSource assignment, in all three spots. Setting it before rather than after matters: afterwards the damage is already done and the position may already be out of range. Setting it while the old list is still bound is always valid, because 0 is fine even for an empty list. I considered reading Position back and clamping it, or resetting it only when the new list is shorter. That is more code and brings no benefit, since "start from the first row" is the behaviour we actually want every time a new parent is picked. A short comment at the episode and session sites should explain why this is there, so nobody deletes it as redundant on .NET.

There are edge cases. Setting Position on the old list can itself raise CurrentChanged. On sessionProblemsBindingSource that cascades into the notes handler. This is probably harmless, since it just rebinds notes for the first problem before everything is rebound again, but it is worth watching for extra work or reentrancy. When the parent is null and the DataSource becomes a type, a position of 0 is still fine. The episode case goes through _subject_DataChanged, and that is the third place where Position needs resetting.

Three tests should pin this down, one per level. The first adds two sessions to the open episode and one to a second episode, refreshes, and runs "Session Details". It then selects the other episode while answering Yes to the message box and asserts that the sessions position is 0. The second creates two sessions, the earlier one with two problems and the later one with one. It moves sessions to 0, problems to 1, then sessions to 1, and expects problems at 0. The third does the same with one session holding two problems that have two notes and one note. It moves problems to 0, notes to 1, then problems to 1, and expects notes at 0.

The tests reach private BindingSources through MainWindow.PaneField and use MainWindow.AnsweringMessageBoxes, so those helpers need to exist and work with these field names. On .NET these tests would pass even without the fix. They only guard the Mono path.